The "open project" dialog does not start in the project folder. Its default-extension setting holds the project directory path instead of an extension. Also, a project file with an upper-case extension such as .LWX is rejected as if the file were missing. The dialog should open in the project directory, default to .lwx, and accept .lwx and .lwe files whatever their case.

Right now the OpenFileDialog gets DefaultExt from AppDomain.CurrentDomain.GetData("ProjectDirectory"). That is a folder path, not an extension. InitialDirectory is never set, so the dialog probably opens wherever Windows last left it. The fix is to put ".lwx" in DefaultExt, because .lwx is listed first in the FileName pattern, and move the ProjectDirectory value into InitialDirectory, where it belongs. I keep calling ToString() on GetData the same way. It would throw if ProjectDirectory were never set, but that is the same as today.

After a file is chosen, the check uses a plain EndsWith against ".lwe" and ".lwx". That comparison is case-sensitive, so "PROJECT.LWX" gets blanked and OpenProject shows the file-not-found popup. I switch both checks to StringComparison.OrdinalIgnoreCase, which fits Windows file names better than a culture-aware comparison. Any other extension should still be blanked. A test should pin down that upper-case and mixed-case .lwx and .lwe pass, and that something like .txt still gives an empty string.